Subscribers to controller add/remove notifications get only the affected controller plus an error code that does not fit those events. They have no way to learn how many remote controllers remain without tracking it themselves. The event payload should report the controller count after each addition or removal.

Right now AvdeccControllerEventArgs carries the AvdeccController and an int errorCode. Its doc comment describes a controller-level failure whose code is passed through unchanged, with zero not treated specially. That does not match how I want to use these args, which is to signal that a remote controller appeared or went away. Listeners that update a view or a counter would like the total directly rather than keeping their own tally, which can drift if an event is missed. So I am turning the int into controllersCount, exposed as ControllersCount, and rewriting the summary to say it is the number of controllers after the change.

I am keeping the int type and the same constructor position, so call sites still compile. That is also a risk: any place that still passes an error code will now quietly report it as a count. I need to check every place that constructs these args or reads ErrorCode and pass the collection size after the add or remove. On removal the count can be zero, and that is a valid value. A test should add and remove controllers and assert that ControllersCount equals the collection size after each event.